Storage errors are swallowed. When an upload or copy fails, for local or cloud storage, the library only writes a console message and returns normally, so the caller cannot tell that anything went wrong. GetFile also hands back the path it was given rather than where the copy landed, which forces callers to rebuild that location themselves. Failures should reach the caller, and GetFile should return the real path of the retrieved copy.

Today the local store's upload wraps File.Copy in a catch that only logs. A second write path, probably CopyFile, does the same. The cloud store's upload and its other write path catch both AmazonS3Exception and Exception and only log. GetFile, in both backends, writes the copy under GetTempStoragePath() but returns the original filePath, which is wrong whenever the caller needs to open the file. I want to keep the console logging and add a bare rethrow in each catch, so the stack is preserved and callers decide what to do. I prefer that to returning a success flag, which would change every signature. GetFile should return tempPath locally and storagePath in the cloud branch. The comments describing the old behaviour need updating. The example program no longer has to print the temp directory separately.

One deliberate exception stays: uploading into a missing bucket still stores nothing and raises nothing. In that branch the request's input stream is never consumed, so I'll close it explicitly to avoid leaving the source file open. The tests should pin these points down. GetFile returns temp plus the file name by default, and temp plus the full relative path with useFullPath. CopyFile from an unknown guid throws. The missing-bucket upload stays silent. An upload with an empty key into the real bucket now throws.